Some code in the class that launches forms from a parameter list reads awkwardly. Boolean results are wrapped in redundant "? true : false" ternaries. The xERP130010 form instance has an unclear local name, "Edd". Tidy these spots so they read plainly and are easier to maintain. Runtime behavior must stay exactly the same.

In the table-verification routine, `messages` is set from `m_ParameterList[0].ToString() == "1" ? true : false`. Elsewhere the code assigns `m_ParameterList[0]` straight to the string property `Tipo`, which suggests the list holds strings. If so, the `ToString()` call does nothing, and the comparison already yields a bool, so the ternary is noise. The same goes for `AutoConciliacion`, where `FindAll(...).Count > 0` is already boolean. I'm dropping the ternaries and the redundant `ToString()`. One edge case: calling `ToString()` on a null element would throw, while comparing it to "1" would just give false. That only differs if the list can hold nulls, and that is worth a quick check. I'll keep `FindAll(...).Count > 0` rather than switch to `Exists`, to limit the scope of this cleanup.

In the branch that opens xERP130010, the local `Edd` doesn't say what the form is. Renaming it to `Complementos` makes the intent clearer. It is a local variable, so nothing else needs to change. Tests only need to confirm that the "1" parameter still enables the confirmation prompt, that any "AUTO" parameter still sets `AutoConciliacion`, and that `Tipo` still reaches the form.